In the client setup component, the value that comes back from the controller during initialization and is handed on to `StoreProfile` is called a TLS fingerprint. That includes the comment on why updated profiles pass null. The value is actually the controller's CA certificate. The wrong name makes the profile storage path hard to follow and invites mistakes, such as treating it as a fingerprint string next to the real CA fingerprint values. The code should call this value what it is everywhere in this component. Behaviour must stay exactly the same.

`InitializeController` is called in two places in this component. The first is the URL-driven setup path, which builds a new `Profile` from `urlConfigContract`. The second is the path that re-initializes an existing profile for a configuring collective. Both take an out value named `tlsFingerprint` and pass it straight to `_currentSetup.StoreProfile`. The update loop passes null for the same parameter, and its comment says a null TLS fingerprint is used because no controller was contacted. That name clashes with what the value probably is: the CA certificate the controller presents. It also sits right next to real fingerprints (`CaFingerprint`, `NextCaFingerprint`, `next`), so a reader could easily mix them up.

I only want to rename the local out variable to `caCertificate` in both call sites and fix the comment in the update loop to say "CA certificate". I won't touch the signatures of `InitializeController` or `StoreProfile`. I believe their parameters already describe a certificate, but I still need to look at the controller login API and the current-setup interface to confirm. If either still says "fingerprint", that belongs in a separate, wider change. The `out _` discard for the next fingerprint in the re-initialize path stays as it is. So does the rule in the setup path that the controller's next CA fingerprint wins over the one in the URL.

Nothing changes at runtime. Each call still forwards the same object to `StoreProfile`, and updates still pass null. If tests exist, they should keep pinning down three things. Whatever `InitializeController` returns in that out slot must reach `StoreProfile` unchanged on both paths. Updated profiles must be stored with null. The stored profile's CA fingerprint must still prefer `next` over `urlConfigContract.CaFingerprint`.